The gallery tests for body costumes and furniture each repeat the same two checks, written out line by line. The first is that a cell the player doesn't own shows the not-owned mark, and clicking it only plays the cancel sound and opens no detail. The second is that pressing cancel closes an open detail. Because both tests copy the same steps, the two copies can drift apart, and a new gallery tab would need a third copy. The checks should be written once and shared by both tests, and what they verify should stay exactly the same.

Right now there are two gallery tests in MenuTests, one for the costume tab and one for the furniture tab. Each of them finds the first button where IsGet is false and IsEmpty is false. It then asserts that the button's imgNotHave Image is enabled, invokes Btn.onClick, and waits 30 frames. After that it asserts three things: the last large SE is "SE_Cancel", mng.IsDisplayDetail is false, and the page's detail is not open. Both tests end the same way too. They press "K", wait 30 frames, and assert that the detail is closed and IsDisplayDetail is false. Only the concrete types differ between the two copies.

The types are what make this awkward. The costume test works with PS_BtnGalleryCostume and PS_DetailCostume, and the furniture test works with PS_BtnGalleryFurniture and PS_DetailFurniture. To share the code, I need something common to both button types. The check uses Btn, and it goes through Get with "imgNotHave". Both of those probably live on a shared base, PS_NavOptimizeButton, so I'll take the button as that type. I should confirm that both gallery buttons actually derive from it before I rely on that. Get is reflection-based, so the field lookup should still work when it receives the base type, as long as it searches the runtime type. That is worth a look too.

The detail classes are a different story. I don't know that PS_DetailCostume and PS_DetailFurniture share a base that exposes IsOpen. I could add an interface, but that would mean touching production code just to tidy a test. Passing a Func<bool> that reads detail.IsOpen avoids that completely. The test file stays the only thing that changes, and each caller keeps its strongly typed local variable. Another option is to make the helper generic over the detail type, but that buys nothing over a lambda.

So I'll add two static helpers next to LastSe. The first is NotOwnedOnlyPlaysCancel, which takes the GameHost, the PS_GalleryMng, the not-owned button and the detail-open delegate. The second is CancelClosesTheDetail, which takes the host, the manager and the delegate. The order of the asserts must stay exactly as it is now, including the 30-frame waits, because the SE check depends on the click having been processed first. In the cancel helper I'll keep the order the same as well: the detail check comes before the IsDisplayDetail check.

There's one edge case. The callers still select the button inline with btns.First(...). If no not-owned cell exists, First throws exactly as it does today, so the failure mode doesn't change. I also want the lambda to capture the detail local that has already been resolved, not to resolve it again from Get. That keeps it the same object the old assertions inspected.

No new test is needed, because this is a pure refactor of existing assertions. The two tests should still pin down the same behaviour they did before. That means the not-owned mark is visible and the click produces SE_Cancel with no detail opened, and K closes the detail and clears IsDisplayDetail. Success is both tests passing unchanged in outcome. The helpers also give any future gallery tab, such as another page with a detail view, a single call to verify the same contract.